In the property grid, when rows are grouped by category and some rows have no category, each of those rows ends up in its own section instead of sharing one. Rows without a category should be grouped into a single section, like any other category.

The section builder compares the current section key to `property.Category` with `(ss ?? "") != property.Category`. When a row's Category is null, the left side becomes "" and the right side stays null, so they are never equal. That starts a new section for every category-less row, and `ss` is set back to null each time. I will normalise both sides to "" so null and empty categories count as the same key. The sort also needs care: keys built from a missing name, category or code can probably be null, and `s1.CompareTo(s2)` would fail on a null `s1`, so I will coalesce both keys before comparing. I will also update the comment to say those keys count as empty.

The test uses `Sorting = false` with rows A (no category), B ("Profile") and C (no category). It checks that the root holds two sections: two rows without a category, then one for Profile. It also proves that no exception is thrown while building the grid.